The per-cashier sales report loop is hard to read because its locals have meaningless names. The distinct set of cashiers is called ccc, the employee lookup query is qq, and the report row being filled is bb. Anyone checking how received, discount, refund and net totals are computed has to keep translating these names in their head, which invites mistakes when the status rules or totals are touched later. I want the locals in this loop to have descriptive names, with the report output staying exactly the same for every cashier.

Right now the method takes the distinct cashier ids from r, which compare by the cc value so each cashier gets one row. For each one it queries db.PosEmployee for the code and name and takes the first match, then fills a Xiaoshoubaobiao. The cashier id goes into id as text, the employee code into bar and the name into goodsname. When no employee matches, both fields are empty strings. recivedtotal sums totalamount over that cashier's sales with orderstatus 4 or 3. dsctotal sums discountamount plus giveamount plus truncamount over the same sales. refundtotal sums totalamount for status 2. total is received minus refunds, and the row is appended to xsbb. None of this logic is wrong. The only problem is that ccc, qq and bb say nothing about what they hold, and bb in particular is read on almost every line.

I'm renaming ccc to cashiers, qq to employeeQuery and bb to row. Nothing else changes. The loop variable p, the lambda parameter poss, qu, r and xsbb keep their names. This keeps the edit small, and xsbb is the returned list, which may be referenced further up in the method. I'm also not touching the repeated qu.ToList() calls or the status conditions. Those are behavioural questions, and mixing them into a naming change would make it harder to confirm that the output is unchanged. Xiaoshoubaobiao and its fields such as recivedtotal stay as they are, because they are a type and members that other code probably depends on.

The renames are all locals, so no callers are affected. I still need to catch every use of bb, including the final subtraction and the Add call, so that no stray reference to the old name is left behind to break the build. The comments already describe the fields rather than the variable names, so they can stay as written. There is one case to watch. If the name row were already used elsewhere in this method's scope, C# would report a conflict. I'll check that when I compile.

A test should pin down that the report is identical before and after. That means a cashier whose employee record exists gets the code and name. A cashier id with no employee record gets empty bar and goodsname. Status 3 and 4 sales feed both received and discount totals, status 2 feeds refunds, and other statuses appear in none of them. A cashier with 500 received and 80 refunded shows a net of 420, with discounts not subtracted again.